Logging out from the coach app does nothing when the device is offline or the identity provider fails. The user stays signed in with their tokens still stored. Logout should always sign the user out locally, even when the provider's logout cannot be reached.

Right now the coach Logout override creates an OidcClient and awaits LogoutAsync with the stored identity token as the hint, then calls base.Logout. Logout is async void, so if LogoutAsync throws (for example the device is offline or the provider is unreachable), the exception escapes and base.Logout never runs. The local session stays intact. The doc comment even says base.Logout is only reached after LogoutAsync completes. I'll wrap the provider call in a try/catch and ignore the failure. The provider logout still has to be awaited first, because the identity token must still be stored when it is sent as the hint. Calling base.Logout first or in a finally would break that ordering or hide the intent, so I'll catch the exception and fall through to base.Logout.

The same pattern probably needs fixing in the player app's logout, the login commands (LoginAsync throwing would leave IsLoading stuck), and the health connect flow. A test should point the authority at a closed local port. It should then check that logout still clears the token, and that a login attempt stays on the login screen with IsLoading false.